Several files, including SplineInfo, wrap operands in float casts that add nothing. One side is already a float, or the operand is promoted implicitly, so the cast does no work. These casts clutter the arithmetic and trigger redundant-cast warnings. They should be removed without changing any computed value.

In SplineInfo, the Bezier sampling loop computes the parameter as (1f / (float)resolution) * (float)m. The distance-to-ratio code divides (float)pointer by (float)pointsToCheck and multiplies ratio by 1f / (float)pointsToCheck. In each of these expressions one operand is already a float: the 1f literal, or pointer after its own cast. C# promotes the int side to float on its own, so the extra casts are noise. I can drop the casts on resolution, m and pointsToCheck. The cast on pointer has to stay, because without it pointer / pointsToCheck could be an integer division if both are ints, and that would silently truncate. That is the one edge case to watch: keep a cast wherever it is the only thing that forces float division.

The same cleanup applies in InfoBoard, UserData, GeneratorBox, MenuAchivments and GameManager. There, each left-hand numerator keeps its cast except the acceleration numerator in GameManager, and Mathf.Pow takes an int directly. In EnemyBaseController the explicit new Action(...) wrappers become method-group subscriptions. A test should confirm that interpolated points and outRatio match their previous values.